Docking a pane out of a floating window breaks drag-and-drop. The emptied float group's view goes away mid-operation. After that, finishing the drag touches a disposing client, and later hit-testing can use stale views. Docking from a float window should finish cleanly, with later drags still working.

Right now the dispatcher's hit-test loop walks the clients in z-order. It skips the floating client and any client that is not active or cannot process events, then calls HitTest on the rest. Nothing there checks the view with the Adapter first. Finish always calls ReleaseCapture on the drag source, which is Dispatcher.DragSource or the client passed in. When the controller docks the last item out of a float group, it no longer removes the empty group itself. The floating view closes it (DoCloseFloating), so the source view may already be disposing when Finish runs.

In the hit-test loop I will ask Adapter.CheckView on any client that is an IView, before calling HitTest. That gives the adapter a chance to deal with views that have changed. In Finish I will skip ReleaseCapture when the source is an IBaseObject whose IsDisposing is true. Sources that are not IBaseObject still release capture as before. The collection Add now ignores duplicates, so re-registering a view through CheckView probably cannot add it twice. I still need to look at what CheckView actually does. A test should dock the only pane out of a float window, check that no exception is thrown and the float group is removed, and then run a second drag.